In the Android activities, the subscribe-error dialog shares `_app.OfflineRetryDialog` with the offline retry dialog. Whichever dialog was created last is the one a Dismiss call acts on, so tapping OK on the error, or retrying, can close the wrong dialog or leave one stuck on screen. The retry dialog also only hides. Each dialog should close itself cleanly.

Right now the subscribe-error case in OnCreateDialog assigns its built dialog to `_app.OfflineRetryDialog`, the same slot the retry dialog uses. OnSubscribeErrorOk then dismisses whatever that slot holds. If the retry dialog was created after the error dialog, OK dismisses the retry dialog and leaves the error dialog up. The reverse case is the same bug: OnOfflineRetry's dismiss through `_app` hits the error dialog. I'll give the error dialog its own activity field, `_subscribeError`, and have OnSubscribeErrorOk dismiss that. The retry dialog keeps the `_app` slot, because OnOfflineRetry reaches it that way. Moving both onto the activity would be a wider change than this needs.

In OnOfflineRetry, `dlg.Hide()` leaves the dialog attached to the window, so I'll change it to Dismiss. The same sharing and Hide pattern appears in the sibling activities, and probably in other places that hide progress dialogs. Those need the same treatment, and one activity's stale comment on the retry dialog has to be corrected. A test should open both dialogs in either order, then check that each OK or retry closes only its own dialog.